This cmdlet file no longer builds cleanly: with both the Sdk and ViCore base-cmdlet and utility namespaces imported, references like BaseCmdlet and CommonUtil are ambiguous. Separately, when no load balancing policy is set, the property should report LoadBalanceSrcId rather than PortId.

The file imports both EvteTo.VimAutomation.Sdk.Util10Ps and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet, among other namespaces. Probably more than one of them exposes a BaseCmdlet and a CommonUtil, so the compiler cannot pick one. Sibling cmdlet files have the same problem. I want to keep the namespace imports, because other types still come from them. So I pin each ambiguous name with a using alias: BaseCmdlet to the ViCore one and CommonUtil to Sdk.Util10.CommonUtil. Fully qualifying every use would also work, but it is noisier. The alias form matches how this project already handles VimException and Strings elsewhere.

The LoadBalancingPolicy getter falls back to PortId when the nullable backing field _loadBalancingPolicy is empty. The fallback should be LoadBalanceSrcId, the source-ID policy. The field stays null, and the setter is unchanged, so the "left unchanged" behaviour still holds. The comment above the getter still names PortId and needs a look so it matches the new fallback. A test should check that an unset policy reads back as LoadBalanceSrcId, and that an explicitly set PortId reads back as PortId.